The UI test helpers cannot drive a dialog that is opened from inside another dialog's answer or a button click. The click runs synchronously, the new modal box blocks the caller, and the queued answer for it never gets a chance to run. Nested prompts, such as a confirmation raised by a delete or OK button, should be answerable in tests too.

Today the answer queue's handler matches a form by Name and then calls act(f) directly. Click finds a visible button by name or by text with ampersands stripped, and calls PerformClick inline. If that click opens a modal form or a message box, the modal loop runs inside the very callback that is servicing the answer queue. The handler therefore never returns True, and the next queued answer is probably never reached. The employee delete test, for example, clicks delete and expects an "OK" answer for the refusal box, so it needs the box to be serviced.

My fix is to post the work instead of running it. Answer will call f.BeginInvoke with the action, and Click will BeginInvoke the button's PerformClick. The handler then returns at once, and a box the click opens is handled by a later tick. I still return True immediately, so the match is consumed even though the action runs later. Tests should check that a click which opens a message box is still answered and the dialog closes.